The freight cost type on order customer data and its property are spelled "Frieght", as is the net-amount property. The misspelling spreads into every caller, such as the eBay order handling, and looks careless. Please fix the spelling without changing the serialized XML output.

Today CustomerData exposes a FrieghtCost property of type FrieghtCost, and the constructor creates one so the freight block always exists. Inside that class, FrieghtCostNet carries the same typo, while FreightCostGross and FreightCostTaxValue are already spelled correctly. The inconsistency is what trips people up. The eBay handler writes newOrder.CustomerData.FrieghtCost.FreightCostGross, mixing both spellings on one line. I will rename the class, its constructor, the net property and the CustomerData property to "Freight". I will also fix every reference, including the eBay handler.

The XML element names come from the XmlElement attributes: Frachtkosten, FrachtkostenNetto, FrachtkostenBrutto and FrachtkostenMwStProzent. Those attributes stay as they are, so the serialized output should not change. Element names are not derived from the C# property names here. I will still search the project for any remaining "Frieght" uses and any reflection that relies on the old names. A test should serialize an order and confirm the Frachtkosten block and its three child elements still appear, with empty defaults when nothing is set.